In SphereScript, the two methods that loop over tagged missiles, ResetMissileSpeed and CheckDistance, use an array called `Missile` with a capitalized name and a loop variable called `el`. This reads like a type and hides what each value holds. Rename them to clear, conventional C# names so the loops are easier to read. Behaviour must not change.

Both ResetMissileSpeed and CheckDistance call GameObject.FindGameObjectsWithTag("Missile") and store the result in a local named `Missile`. Then they loop with `el`. A PascalCase local matching the tag looks like a type or class name. `el` says nothing about what it iterates. I'll rename the array to `missiles` and the loop variable to `missile`, and use the same pair in both methods so they read alike.

This is only a rename of locals inside each method. The tag string, the Length check, the moveSpeed values of 5f and 0.5f, and the distance test (distance times 10 divided by 4.7 compared against transform.localScale.x) all stay exactly as they are. The comments remain accurate. I'm not extracting the duplicated lookup into a shared helper or caching the Follow component. That would go beyond a naming cleanup, so it belongs in a separate change.

Because the names are local to each method, nothing else in the file or project needs to change. There is no new behaviour to test. It's enough to confirm that the code compiles and that missiles still slow down when close to the sphere and reset to full speed.